Unlocked goats are treated inconsistently. Unless the store has been opened and its buy press recorded, only the most recently unlocked goat can be played. Earlier goats still show the points-buy button, so players could pay again for a goat they already own. Every goat up to the highest unlocked one should be playable and never offered for sale again.

Right now EnableStoreBuyButton sets enableBuy to false, in the branch where StoreController.storeBuyBtnPress is not set, only when selectedGoat equals checkEnabledPage. So with goat 3 enabled, goats 1 and 2 still show the buy button. According to the doc comment, the flag path already hides the button for every goat up to the enabled one. The menu handler has the same equality check on g_sEnabledGoat, so goats below it won't load. The cause is that the unflagged path compares with == where unlocking is really cumulative. I'll change both places to <= rather than reworking the flag handling. That keeps the branch structure and brings the unflagged path in line with the flagged one. Goats above the enabled one must still show the button and must not load.

A test should cover this. With EnabledGoat 3 and 15000 points, goat 4 should not load. Tapping buy on goat 2 should leave EnabledGoat at 3 and the points unchanged. Goat 1 should load and set g_iCurrentGoatSelected to 1.